Callers across the game want to play menu, toggle, button and rock or ivy effect sounds through the sound manager by descriptive names grouped by purpose, and to pass either a typed enum value or an unsigned category or sound id. Today the manager offers only the int-based play calls, so these callers do not compile. Menu sounds need readable names that map onto the existing system sound constants.

CSoundManage derives from PjGlobal and already has Play overloads that take ints, with the two-argument form ending in Play(se_id). The calling code uses named enum-style ids, such as menu back, decide and buy sounds, a BGM device category, a button-decide category, on and off toggle sounds, and rock-break and ivy-release effects, and some of it passes uint values. None of these exist, so I add nested enums inside CSoundManage. Each member is set straight to the existing PjGlobal constant (SND_SYSTEM_SYS_MENU_CANCEL, _DECIDE, _FAIL, E_SOUND_CATEGORY_BGM, SND_PC_BREAKROCK, SND_PC_RELEASE_IVY), which keeps the ids consistent. There is no dedicated toggle sound, so the toggles reuse menu decide and cancel, and I note that in the comment.

I add thin forwarding overloads instead of rewriting the callers. The uint forms cast to int and hand off to the existing int overloads, and one System.Enum form converts with System.Convert.ToInt32, so a single method covers every enum. Overload resolution needs a look: a uint argument must pick the uint overload and not be ambiguous, and an enum argument should land on the System.Enum version because there is no implicit enum-to-int conversion. A test should play each enum member and check that the sound id reaching Play(int) equals its PjGlobal constant. It should also check that the uint forms pass their values through unchanged.